The account statement report screen builds its report, but users cannot save it as a PDF. Notices that reuse the report layout also keep the generic "account number" caption where a deposit notice should read "to account". Users need to export the statement to a file, and the caption on such notices should match what the document actually is.

Today initReport gets the account report from MoodBase.GetInstanceReport(ReportType.Account) and copies the model. It drops the first element equal to the first row, so the report starts at the second row, and First() throws on an empty model. It then fills parameters such as CurrentDate and returns the report. Nothing hands that report to an exporter. The simplest fix is a save handler that passes initReport() to MoodBase.StartExportFile along with this control, so the export builds the exact report users see. I still need to check that the designer wires the save button's Click to this handler.

For the caption, I walk the report's item tree recursively and look for an item named "lbl_account_number". Searching only the top level would probably miss it, because labels usually sit inside sections. I cast the match to TextItemBase. I rewrite the caption only when its value is non-null and still starts with the given word. That avoids touching a caption that was already changed or is different, and it makes a second call a no-op. A missing label, or a non-text item with that name, should quietly do nothing. I declare reportBook as dynamic so it matches the dynamic parameter the caption rewrite takes. Tests should cover a nested label that gets rewritten, a value that does not start with the word and stays as it is, a missing label, and a null value.